Several update routines on this page are misleadingly written. The routine that updates the transaction-document totals row, the one that updates the two tax-field rows, and the one that updates the grand-total row all build and run UPDATE statements, but their local command object is named as if it performs an insert. Anyone reading or debugging these methods is nudged to think rows are being created when they are only being modified. The naming in these three methods should reflect that they update existing rows. Nothing about what runs against the database should change.

Three methods on this page each create an `HDDatabase`, a fresh `SqlCommand`, and a string for the transaction document key. That key is taken from `Request.QueryString["PK"]` with single quotes doubled. Each method then sets the command text to an UPDATE and passes the command to `Hdd.ExecuteCmdObj`. `UpdateTransDocTotals` updates `sy_trans_doc_totals` by `af_row_id`. The next method runs two UPDATEs on `sy_tax_fields`, one for `seq=1` and one for `seq=2`, reusing the same command object. The third updates `sy_trans_doc_grand_total` for `seq=1` of the document. In all three, the local `SqlCommand` is called `insertcmd`.

That name is the whole problem. It probably comes from copying these methods from their insert counterparts and leaving the variable name as it was. The code runs correctly, but a reader scanning `Hdd.ExecuteCmdObj(insertcmd)` could assume a new row is written. That matters in methods where whether a row exists or gets duplicated is exactly what someone would be checking. I want the variable name to say what the statement does, so I'm renaming it to `updatecmd` in each of the three methods.

I considered deeper cleanup, since the code itself invites it. All three methods share the same shape: build the key, build the text, execute, set the flag. A shared helper, or moving to parameterised command text, would be tempting. But either would change how SQL is built and what reaches `ExecuteCmdObj`, and this task is explicitly about meaning, not behaviour. Mixing a behavioural change into a naming fix would make review harder. So I'll limit this to the local rename. The command text, the `flag` handling, and the `catch` blocks, including the bare `catch` in the tax-field method, stay exactly as they are.

The rename must be complete within each method, or the code won't compile. In `UpdateTransDocTotals` there is one assignment and one execute. The tax-field method has the most references: two assignments of `CommandText` and two calls to `ExecuteCmdObj` on the same object, and each one has to change. The grand-total method has one of each. The variable is local to each method, so nothing outside these bodies can refer to it. I don't need to search other files or other members of `Default2`, but I'll rebuild to confirm.

I should only touch the three update paths. If the page has insert methods that also use `insertcmd`, that name is accurate there and stays. I'll be careful that search-and-replace doesn't spread past these three bodies. Any insert routines nearby still need a look, just to make sure none of them is really running an UPDATE under the old name. That would be the same confusion in reverse.

For verification, the key property is that behaviour is unchanged. A test, or a careful manual run, should save an existing totals row, the two tax-field rows, and the grand-total row. It should confirm the same rows are updated, keyed by `af_row_id`, by `seq` with `master_object`, and by `trans_doc` with `seq=1`, and that no new rows appear. Each method should still return true on success. Capturing the command text passed to `ExecuteCmdObj` before and after, and checking it is identical, would pin this down most directly.